The importer's main routine has accumulated compiler and analyzer noise that hides real problems. Some names are fully qualified even though their namespaces are already imported. A geometry buffer is cast to the type it probably already has. In the case 50 branch, a local variable is assigned and never used. I want this cleaned up with no change in behaviour, so that the build output stays quiet and the code is easier to read.

Main currently writes `System.DateTime.Now`, `System.Console.Write` and `System.Environment.Exit(0)` in a few spots, but it uses plain `DateTime` and `Console` elsewhere, such as the elapsed-time print. The `System` prefix therefore adds nothing. In the multipoint case it declares `Esri.FileGDB.Point[]`, while the buffer classes next to it (`MultiPointShapeBuffer`, `ShapeBuffer`) go unqualified, so `Esri.FileGDB` is probably imported already. I still need to check that no other `Point` type, for example from a drawing namespace, is in scope and would make the short name ambiguous. Reading the type code does `(byte[])(geoShp.shapeBuffer)`, and `shapeBuffer` is probably already declared as `byte[]`, which makes the cast redundant. I should confirm that before dropping it, because if it is an object-typed property the code would no longer compile.

In case 50, `ShapeBuffer General = rec.GetGeometry();` is never read. I am removing the whole statement rather than keeping a discarded call, because `GetGeometry` is a plain fetch of the geometry and the branch does nothing with the result; it still simply breaks. Behaviour should stay identical: the same console messages, the same exit code of 0 whether or not arguments are given, and the same dispatch on `geoTyp`. A regression check is to run an import on a sample geodatabase and compare the generated .xsd/.xml output before and after.